In the Babel battle error handling, the confirmation dialog is opened with the bare number 1114. That hides which window it is and makes it fragile if window IDs are renumbered. The call should name the two-step confirmation window explicitly, keeping the same dialog and behavior.

Today, when a Babel battle response comes back with certain error codes, the handler builds a param whose callback notifies "ApplicationCMD_JumpQuestInfoToQuestMap". It then calls WindowManager.ShowWindow(1114, param). This happens in the branch before the OpenError check and again in the OpenError branch (error_code=4, activity not open). The literal 1114 gives no hint that it is the twice-notarize confirmation window. If the window table changes, this call silently opens the wrong window. A sibling file has the same two call sites with the same literal, so I'll fix both together.

I'll pass the named entry, WindowID.WindowID_TwiceNotarize, in place of the number. This assumes that enum member exists and that its value matches the window previously opened as 1114; I still need to confirm that before swapping. I'm not adding a local constant, because a second name for the same ID would drift. The branches, callbacks and param stay unchanged. A test should check that both error paths still open the same confirmation window and still fire the map-jump notification.